The UI tests for printing letters to members with protocol numbers only cover the current protocol register, DRARARIX2. There is no coverage of the older register (DraraRix1), which is picked through the SetVerDraraRix setting and has its own dialog flow: sector, then topic, subject and transmission. We want a test showing that cancellation letters sent through the older register each get consecutive reserved numbers in name order and are completed and archived. If the protocol dialog throws, the test should report the error instead of hanging on an open modal form.

Today the letter tests each drive the FrmStampaListeRegistri form by hand. They set rdAlbo, ckLettere, cboModelli, the matricola range and, in the PEC test, the legal position through the Posizione helper and foglioda. The first test repeats the same control setting inline with ckPgTutte ticked. The protocol dialog is handled in Esegui's form watcher. When an FrmProtocollazioneAutomatica form appears untagged, it tags it, calls the compila callback, then invokes btnConfermaParamProt_Click through reflection. If compila or the click throws, nothing closes the dialog, so the modal stays open and the test can hang instead of failing with a message. For a new test whose dialog flow is unfamiliar, that is a real risk. So I wrap both calls in a try/catch. On failure it records the form name and exception in testi and closes the form through BeginInvoke, because the watcher runs inside the form's event flow.

A third test would copy the same letter setup again, so I fold it into one helper. LettereAgliIscritti takes the model, an optional position, and the from/to numbers. A null position means ckPgTutte is ticked. Otherwise it ticks only that row in dataGridPg and fills posizioniSelezionate, the way a double click would. It always sets foglioda to "1". The first test never set foglioda before, so it now gets that value too. I think that's harmless, since the PEC test already uses it, but it is a small behaviour change for that test. Posizione goes away, because the helper covers it.

Switching registers is the tricky part. The register is chosen by the SetVerDraraRix app setting. Mono reads the configuration once and doesn't refresh it, so writing the config file won't reach the running program. Instead I get the configuration object the program already holds: SistemaConfigurazione gives the system instance, and its private cfg field gives the Configuration. I change the setting there. The test sets DraraRix1 inside the Esegui action, just before clicking btnStampa. A finally block restores DRARARIX2 so later tests aren't affected, since they share the same process.

The old register's dialog needs its cascade. I set cboCategorie to "01" and invoke cboCategorie_SelectionChangeCommitted so cboArgomenti1 fills. Then I set argument "002", subject "1" and transmission "RAC". The exact codes depend on the test fixtures, and I'll double-check them against the seeded tables.

For the assertions, the old register archives under register "1" instead of "2", so Numero doesn't apply. UltimoArchiviato scans every uscita subfolder for the year under that register. It keeps the files containing the given text, takes the most recently written one, and parses its parent folder name as the number. Taking the latest write time handles reruns that leave older archives with the same matricola. The two members are ARANCIOPROT (9932) and ROSAPROT (9931). Letters are made in name order, so arancio comes first and rosa should be arancio + 1, which shows the numbers were reserved in one go and used in sequence.

Finally I check the protocol log protocolli.txt for lines reading "1;year;uscita;n;C;" for both numbers, which shows each one was completed, not just reserved. Prefixing the file content with a newline lets the "\n" anchor match the first line too. The test also asserts the success message "Elaborazione terminata con successo." is present in testi.